Role infos for containment roles that accept several concrete interface types (whether a collection, a required single object or an optional single object) are internal classes. Code holding one through the public role-info interfaces cannot ask which types the role accepts. It also cannot create a new value of a chosen type in the owner. I want these multi-type role infos usable through the public role-types interface, so that generic tooling can list the allowed types and create values by type.

RIMetaCollectionMultTypes, RIOptionalMetaObjectMultTypes and RIMetaObjectMultTypes derive from RIBase. Each implements only its raw value interface: the meta-collection raw interface for the first, and the meta-object raw interface plus, for the optional one, the optional-object raw interface. Each is internal and sealed, so a caller outside the assembly cannot reach any per-type creation logic. Casting Folder.ItemsRole to the role-types interface fails today. The classes probably already hold the registered types and the NewAs delegates from the builder's WithNewAsForType. If so, adding the role-types interface to each class's list is enough. If the members don't match the interface's signatures yet, they have to be adapted, and I still need to check that. I leave the single-type variants alone, because they have only one type to offer.

A test should cast a real multi-type role to the interface and check what RoleTypes() returns: the role's own type and then the registered types, in that order. It should call NewAs with a registered type and check that it returns an object of the right concrete class and puts it in the owner's collection. It should call NewAs with an unregistered interface and with an unrelated type like string, and expect MetaClassException for both. It should also confirm the builder still picks the MultTypes classes only for containment roles that have registered types.